The field that holds the password parameter name for the SMS gateway is called `password1`. Its siblings that hold the other parameter names are simply `userid` and `senderid`. The stray "1" looks like a leftover and suggests a second password field that does not exist, which confuses anyone reading the send, balance and error-logging code. I want the field named consistently with its siblings. Nothing else should change: the gateway URLs, the order in which settings are read, and the logged error text must all stay exactly as they are.

The class keeps two parallel sets of strings. `userid`, `password1` and `senderid`, along with `phone` and `message`, are read line by line from a settings reader after `sendapi` and `balanceapi`. They hold the query-parameter names the gateway expects. `useriddata`, `passwordiddata` and `senderiddata` hold the values. The send method joins them into a query string as name=value pairs after `sendapi`, and the balance method does the same after `balanceapi`. So `password1` is the name of the password parameter, not a second password. The suffix hints otherwise, and nothing else in the field list uses a numeric suffix.

The fix is a pure rename of `password1` to `password`, so it lines up with `userid` and `senderid`. I also considered renaming the whole group to something like `passwordparam` so the name/value split is explicit. That would touch every field and every concatenation, for a clarity gain the `...data` suffix on the value fields already partly gives. The smaller change removes the actual oddity without reshaping the class.

The field is declared without an access modifier, so it is private. The class is COM-visible with an AutoDual class interface, but private fields are not part of that surface, so callers through the `SendSMS.SendSMS` ProgId see nothing different. Because no other file changes, I'm relying on that privacy. A reflection-based or serialization lookup by field name would break silently, and I don't expect one, but a quick search for the string "password1" across the project is cheap insurance.

Inside the class, every use has to move together: the declaration, the assignment from `reader.ReadLine()`, the URI built in the send method, the three `ErrorHandling` calls that log the URL with `TestPwd` in place of the real value, and the balance URI. The hazard I need to rule out is shadowing. If any method in this class has a parameter or local called `password`, then after the rename that method would quietly use the local instead of the field, and the compiler would not complain. I'll check every method signature and local in the file before renaming. The ones I'm touching use `MobileNo`, `Message`, `ShowErrorMsg`, `er`, `myUri`, `req`, `resp` and `sr`, none of which collide.

Behaviour must stay byte-for-byte identical. The order of the `ReadLine` calls is unchanged, so the config file format does not move. The `sendapi != ""` guard stays as it is, including its habit of returning true without sending anything. The balance method still has no try block and still lets errors reach the caller. I'm not fixing either of those here. Mixing behaviour changes into a rename would make both harder to review.

For a test, the useful check is that URL construction is unaffected. Feed a settings file with known parameter names and values, then capture the URI that the send and balance paths build. Both should still contain the password parameter name from the file, followed by `passwordiddata`, in the same position. A failing send should log the same message text as before, with `TestPwd` masking the value. If capturing the request is awkward, a compile plus a search confirming `password1` no longer appears anywhere is the minimum bar.